When no password is given, the command that carries a password sends one byte too few in its 32-byte password field. It fills only 31 bytes with 0xFF before the final zero. An empty password should fill the whole field, so the packet matches the layout the device expects.

Serialize writes the type, the param and the reserved bytes, then the password field. For a non-empty password of n characters it writes the characters, then 32 - n zero bytes, then the terminator. That gives a full 32-byte field. The empty-password branch loops to 32 - 1 and writes 31 bytes of 0xFF before the final 0, so that packet comes out one byte short of the non-empty case. The doc comment even describes this as normal. The fix is to run the 0xFF fill to 32 and to rewrite the comment so it says an empty password fills the field with 0xFF.

The non-empty path stays as it is, including the case where a password longer than 32 gets no padding. That overrun is a separate issue and I'm not touching it here. A test should pin down the empty-password case: the serialized length should equal the length for a one-character password, and the 32 field bytes should all be 0xFF, followed by the 0 terminator.